The configuration mutation gate can only run reads that return nothing, so a caller that needs a value from a gated read has to smuggle it out through a captured variable. Gated reads should be able to hand back a typed result directly, under the same gate as other reads.

Today the gate exposes an untyped read that forwards a Func<Task> to RunGatedOperationAsync with a cancellation token, plus RunAsync for mutations. Nothing returns a value, so each caller that wants data from inside the gate has to declare a local, assign it inside a lambda, and read it afterwards. That pattern is easy to get wrong and scatters across callers. I want a generic RunReadAsync<T> taking a Func<Task<T>>, returning Task<T>.

I am not going to write a second gating path. I wrap the typed delegate in a lambda that stores its result, pass that lambda to the same RunGatedOperationAsync, and return the stored value once the gate finishes. That way cancellation, locking and exception flow stay exactly as the untyped read has them. A null delegate throws ArgumentNullException before the gate is entered. The result starts as default!, and it is returned only after the awaited call completes without throwing. If the read faults or is cancelled, the exception propagates and no default leaks out. Tests should pin down three things: the value comes back, exceptions surface, and a read waits while a mutation holds the gate.